When a report notice goes out by email, one recipient who has an employee record but no hrms_users account breaks the whole send. An exception stops the loop, and every recipient after that one gets nothing. Such recipients should be passed over quietly so everyone else still gets their email.

Inside the recipient loop, the code builds a SynSendToEmailTask with new Guid(strUserID) and calls SendEmail. The existing comment already says the cause. When the employee has no matching hrms_users row, strUserID is empty, new Guid("") throws, and the exception ends the loop. Every recipient after the bad one is lost. I'd rather not wrap this in try/catch, because that would also hide real failures from SendEmail. I'd rather not send with Guid.Empty either, since the task needs a real user id. The simplest fix is to check for the empty string before building the task and skip that recipient.

This guard only handles the empty case. A non-empty string that isn't a valid Guid would still throw, so I should probably check how strUserID gets set earlier in the loop. The admin email setting just before this is unchanged. A test should use a recipient list with an employee that has no user row placed in the middle. It should check that the recipients before and after it get mail and that the one without a user gets none.